The matching tests build their own installer INF selector and device bundle collector by hand. They pick the class selectors themselves (a media selector plus the general one) and call the bundle-details preparer's constructor directly. This means they are not testing the object graph the installer actually runs with. If the production wiring changes, for example a selector is added, reordered or given different dependencies, these tests stay green while the real program behaves differently. The tests should get these services the same way the application does, so they cover the wiring that ships.

Right now MatchingTests has a private static helper, InstallerSelector, that constructs an InstallerInfSelector from an explicit array holding one MediaClassSelector, plus a GeneralClassSelector, setup.Package(packageInfs) and setup.Compatibility. The bundle test also constructs a DeviceBundleCollector from setup.Devices, setup.DriverStore and that hand-made selector. The report comes from new DeviceBundleDetailsPreparer(setup.Compatibility). Every one of these constructor calls restates a piece of the composition root, and none of them checks it. InfFactoryTests does the same thing even more heavily by building the whole INF loader tree by hand.

The root cause is that the tests assemble dependencies themselves instead of asking the container. The project already has an AddInstallerCore extension on ServiceCollection, and the INF factory tests are moving to resolve IInfFileFactory through it. For MatchingTests I want the Setup helper to expose a generic Get<T>() that resolves from a provider built with AddInstallerCore, with Setup's fakes for devices, driver store, package location and compatibility registered in place of the real ones. Then the tests can just ask for IInstallerInfSelector, IDeviceBundleCollector and IDeviceBundleDetailsPreparer.

I could keep the helper and only add more selectors to its array, but that still duplicates the registration and would drift again. Resolving through the container is the only option that makes the test fail when production wiring breaks. Once that is done, the using for the Selectors namespace is no longer needed.

The main subtlety is the package contents. The old helper passed only the specific INF paths given to it (older, unrelated, newer; gfx, audio). After the switch, whatever package source the container hands out has to be Setup's, and that source must find the INFs written under the temp "pkg" folder. So it probably has to locate files on disk rather than take an explicit list. Setup's Write and its fake registrations need checking to confirm that every INF written in a test is picked up, and that nothing stray is. Other files written in the same setup could change which INFs match. Lifetimes matter too: if a collector is a singleton that caches IntelDevicesWithMatchingInfFiles, each Setup needs its own provider so tests do not leak state into each other.

The assertions should stay exactly as they are. In the selection test, both older and newer must be returned with newer first, and unrelated, which targets DEV_56A0, must be excluded. In the bundle test there must be two bundles, the display bundle must map to gfx and the media bundle to audio, and the report blocks are checked per device. Because these assertions now run through the real selectors, including both media and general class handling, they also check that the container registers the selectors the installer needs.